Several identifiers in the port controller code are misspelled. Among them are the delegate field `_thredProcess` in the thread controller, the `c_idTread*` thread ID constants in the socket classes, the `eDirction` parameter on `GetTimeText`, `dlgProcessClos`, and the local `tDelette`. The typos make the code harder to search, read and maintain. They should be corrected consistently across the project, with no change to behaviour.

The thread controller keeps its worker delegate in a protected field named `_thredProcess`. The constructors and `CreateThread` set it. `ThreadLoopProcess` and `StartThread` check it for null, the loop invokes it with `ID`, and the teardown clears it to null. The name is simply misspelled. I am renaming it to `_threadProcess` at every use in this class, and the same cleanup runs through related files: `c_idTreadSend`, `c_idTreadReceive` and `c_idTreadMAX` become `c_idThread*`, `eDirction` becomes `eDirection`, `dlgProcessClos` becomes `dlgProcessClose`, and `tDelette` becomes `tDelete`.

I rename in place rather than adding aliases or wrappers. These are private constants, parameters, locals and one protected field, so keeping the old names around would only add noise. The one risk is that `_thredProcess` is protected, so any subclass that reads it would stop compiling. I still need to search for derived classes of ThreadController and fix any references there too. The `GetTimeText` parameter rename changes the interface and its implementation together, which matters only to callers that pass the argument by name. I should check for those.

The constant values stay as they are. The comments say each ID must equal its list position, and the renamed constants keep 0, 1 and 2. No logic changes, so the compiler is the main check. A quick existing test or smoke run should still confirm that starting a send thread, signalling it and ending it behave as before.